The ButtonDialog API uses opaque names: ButtonEntry fields lpi, lpk, lpl, and one overloaded lpb that sets the title, builds buttons and lays them out. Every dialog subclass is hard to read and easy to misuse. The dialogs need names that say what each member does.

Today QuestDialog fills each ButtonEntry through lpi (the looked-up text key), lpk (the click action) and, for the cancel button, lpl (a setup callback, here QuestButtonDialogHighlightBehavior). It then calls lpb three different ways: with a localized string to set the title, with DialogObject and the entries to create widgets, and with rect, those widgets, four spacing floats and a ButtonLayout to place them. Overloading alone decides which lpb runs, so a reader has to match argument types to know what a line does. I'm renaming to TextKey, Clicked, Setup, SetTitle, CreateButtons and PlaceButtons rather than adding wrappers beside the old names, because two names for the same thing would linger.

This has to happen in ButtonDialog itself and in every subclass together: ReportDialog, ItemAmountDialog, ListPickerDialog, GuildDonationDialog, and whatever other callers still use the old names. Arguments, layouts and spacing values stay the same. A check should confirm the project compiles, no lpb, lpi, lpk or lpl references remain, and QuestDialog still shows the fix or cancel button with the same title.